Loading the income receipt/payment slip list (BargehDaryaftPardakht) with voucher details or attachment data attached fails because the generated SQL is malformed. The query should run and return the extra voucher columns and the JSON attachment column. Attachments should be limited to the income slip (BargehDaramad) document type.

The query is assembled with string.Format and four placeholders. {0} holds the extra select columns for vouchers when loadVoucher is set, and {2} is the BD_C_C_Type value. {1} is placed right after "where 1=1", and {3} is placed after the type filter at the very end. Judging by their contents, {1} is probably the voucher join fragment and {3} is probably the attachments subquery that builds a JSON column with FOR JSON PATH ... AS JsonData. If so, a join lands after WHERE and a select-list column lands after the predicate, and both produce invalid SQL whenever they are non-empty. There is a second problem inside the attachment fragment: it says "F_NoeSanad = {3}". That fragment is itself a Format argument, so the {3} probably never gets substituted and reaches SQL Server as literal text.

My fix moves {3} into the select list right after {0}, and moves {1} ahead of the WHERE, after the fixed joins. Inside the attachment fragment I replace the stray placeholder with the integer value of NoeBargehDaryaftPardakht.BargehDaramad, concatenated into the string. I still need to check that both fragments start with a comma or join keyword so the empty case still parses. A test should run all four combinations of voucher and attachment loading, and check that only BargehDaramad files come back.